When a database command in the transaction class fails, the exception is swallowed and only a false result comes back, so nobody can tell why a save failed. Failures should be written to the error log. Transactions rolled back after a failure should also be released, not left lingering.

Right now the command-running method in cls_Transaction catches Exception without a variable, sets rslt to false and moves on. The real cause of a failed ExecuteNonQuery is lost. The rest of the project already has cls_Tools.AddToErrorTXTFile for this, and other classes are getting the same treatment. So I'll catch the exception as ex and log ex.ToString() along with the current method name from MethodBase.GetCurrentMethod().Name. The return value stays false, so callers behave as before and the grid is still updated only when rslt is true.

Two methods also call trnsctn.Rollback() when rslt is false, but the failure branch never disposes the transaction. I'll wrap each of those branches in braces and call Dispose after Rollback. The commit path stays as it is for now, though it probably deserves a look too.

A test should force a failing command and check three things: the method returns false, an entry appears in the error text file, and the rolled-back transaction does not stop a later transaction from running.